The query editor re-colours its whole text in two places: after a paste, and after text is inserted at the caret. Each place repeats the same steps, trimming the trailing newline and then rebuilding. The two copies can drift apart and cause stray empty lines. Both paths should share one re-colouring routine and behave identically.

In the paste handler, after rtxtKysely.Paste(), the code checks whether Text ends with "\n", drops that one character, and then calls AsetaKysely(rtxtKysely.Lines). The insert path splices teksti into Text at SelectionStart and then does the same trim-and-rebuild, with a comment pointing back to the paste case. The trim matters because ParsiRivi ends every line with '\n', so every rebuild leaves one trailing newline. Without the trim, each rebuild would add another empty line. Having the rule in two places means a fix to one path could easily miss the other.

I'll move the trim and the AsetaKysely call into one private method, VarjaaUudelleen, whose summary records the '\n' reason. Both paste and insert will call it. Behaviour should stay exactly the same: at most one '\n' is dropped, and only if present. A test should paste, and also insert, into text that ends with a newline, and check that the line count stays stable over repeated operations. It should also cover empty text, where the check simply doesn't match and the trim is skipped.